The customer age analysis does not correctly pick up the requested financial period, because it matches periods on the wrong identifier. Selecting a period should set the report's reference date to that period's end. The customer and supplier age analysis methods should also share one name.

When `periodId` is supplied, `GetCustomerAgeAnalysisAsync` looks the period up with `p.PeriodId == periodId.Value`. If a period matches, `referenceDate` becomes `selectedPeriod.EndDate`. Elsewhere, journals and the GL queries key periods by `FinancialPeriodId`, so `PeriodId` is probably stale or a different field. I'll match on `FinancialPeriodId` instead.

The supplier service is being renamed to `GetAgeAnalysisAsync` at the same time, so I'm renaming the customer method to match. Both services then expose the same entry point, told apart by their class. Every caller of the old name, probably controllers or endpoints, still needs a look and an update. An unknown period id should still leave `selectedPeriod` null and `referenceDate` at whatever default it had. A test should check that a valid period id makes the report age against that period's `EndDate`, and that an unrecognised id falls back without throwing.